For Split and BigPACi systems, the corrected heating capacity comes out wrong. The temperature correction uses the cooling formula where heating needs the heating one. A U-50PE1E5 with an S-50PU1E5 shows 5.6 kW of heating, uncorrected. It should show the heating-corrected value, as other system types do.

In the switch over system type, the "Split" and "BigPACi" case sets corrTemp from TSplitCorrectionFactors.coolingByTemperature(designConditions). The comment there admits that indoorHeatingByTemperature calls the heating formula at the same place. So the outdoor heating correction for these two types uses the cooling curve. In the wizard's split test, the 5.6 kW heating rating then passes through unchanged. The fix is to call TSplitCorrectionFactors.heatingByTemperature in that case, matching the indoor path, and to reword the comment to say so. I won't touch the "GHP" branch or the others.

The existing test, ASplitSystemTheWizardMakesWithinItsCapacityRatioHasItsCorrectedCapacities, pins the numbers down. The capacity ratio stays at 100.0 and cooling stays at 5.0. Heating becomes 5.2: the split heating formula gives 93.5 % at 20 °C indoor and 6 °C outdoor wet bulb, and I'll note that in the test's comment. BigPACi systems share this case, so their heating figures will probably shift too. Any tests asserting their old values still need a look.